Under Mono, the passenger seat count typed into the numeric up-down box is sometimes ignored. If the user types a number into the box and clicks calculate straight away, the calculation uses the box's old value, not the number on screen, so the passenger seat premium comes out wrong. The seat count should be read as exactly what the user sees. It should be checked the same way as the other numeric fields: full-width digits are accepted, and an invalid or negative entry shows an inline message. It should also work when typed from the keyboard, not only when the arrows are used.

The calculate handler reads every text box through ReadNumber. That helper converts full-width characters to half-width with Utils.ToDBC, checks that the result is a non-negative number, and shows a message if it fails. The passenger seat count is the exception. It takes nudBaseFareCount.Value and casts it to int. On Mono, the first number typed into a NumericUpDown is not committed to Value until some later event, so the handler sees a stale count even though the box shows the new one.

I could force a commit first, with ValidateEditText or by moving focus. But that depends on toolkit behaviour that already misbehaves on this platform, and it still skips the full-width conversion and the validation the other fields get. The simpler route is to read the control's Text, as the text boxes do. ReadNumber only touches the Text property, so I can widen its parameter from TextBox to Control and pass the up-down box directly, naming it 乘客座位数 in the message. After that, BaseFareCount comes from the parsed decimal cast to int. Edge cases: a negative or non-numeric entry now stops the calculation with a message instead of passing silently. A fractional entry is truncated by the int cast, which probably needs a follow-up look.

The UI test currently sets Value = 4, which hides the bug. It should set only the Text to "4", like keyboard input, and the expected result should show that a count of 4 was used.